When the service removes someone's access to a password list, the "Access to Password List Removed" email arrives with no permission in it. For a security group, the audit entry also reads oddly, because the permission is missing from the sentence. The email and the audit entry should both name the permission that was actually removed. Recipients and auditors need to see which level of access was taken away, and the audit trail should read as a complete sentence.

In this block, just after SynchronizeFolderAccess, the code declares a local strPermissions and sets it to "". Nothing assigns it afterwards. It is passed as the permission argument to QueueEmail in both places, once for a single user account and once for each enabled member of a security group. It is also placed into the security-group audit text, so that text reads "...' to to the Password List...". The cause is a near-duplicate name. A variable called strPermission already exists in scope, and it probably holds the permission of the entry being removed, assigned earlier in this routine. That needs a quick check.

I will delete the empty strPermissions declaration and use strPermission in both QueueEmail calls and in the group message. I could keep strPermissions and copy strPermission into it, but that keeps two names for one value and invites the same mix-up again. With the declaration gone, any leftover use of the plural name fails to compile. The user-account audit message does not mention the permission, so it needs no change.

One edge case is the form of strPermission. If it is a short code rather than a word, the group audit sentence will carry that code. I need to check what it holds and how the email template renders the permission field. QueueEmail probably stores it as the queued email's PermissionType.

A test should cover one user entry and one group entry whose access is removed with the removal email enabled. It should assert that each queued "Access to Password List Removed" email carries the removed entry's permission and not an empty value. It should also assert that the group's "Access Removed" audit description contains that permission.